The port-type constants on PCSPortInfo do not follow a consistent naming style, and the parallel one is misspelled ("Paralell"). Anyone reading or writing code that checks a port's type has to remember the odd spelling, and the names do not match the constant naming used elsewhere. I want the serial, parallel, USB and Ethernet constants renamed to a consistent, correctly spelled all-caps form, with every use in the POS setup code updated. Port detection, filtering of USB ports and the assigned-port checks must behave exactly as they do today.

In this setup code, the port type is compared against the PCSPortInfo constants in three places. A switch on portInfo.PortType has cases for Type_Serial, Type_Paralell, Type_USB and Type_Ethernet, and each case compares portInterfaceName with "Serial", "Parallel", "USB", or "Ethernet"/"Wireless". Mismatched entries go into FloatedEntries. A loop over m_objhtPCSPortList keeps only ports whose PortType equals Type_USB. The assigned-port check sets AssignedPort to "CreatePort" when a USB entry points at a port that is not of USB type. The problem is purely the names. Type_Paralell is misspelled, and the mixed-case Type_ prefix does not match the convention I want.

I am renaming the constants on PCSPortInfo, which is another file, and then updating every reference. I am not keeping the old names as aliases. That would leave the misspelling available and give two names for one value. Because the switch uses these as case labels, the new names must still be compile-time constants. They must also keep their current values, or the classification would silently change. I still need to check that definition when I edit it. Any other files that reference the old names will stop compiling, so I will search the project for Type_Serial, Type_Paralell, Type_USB and Type_Ethernet and fix each hit.

This is a rename with no behavioral change, so the compiler catches most mistakes. A test should pin down three things, each under the new names. Each port type must still map to its matching interface name in the switch, with mismatches landing in FloatedEntries. The USB-only loop must still pick only USB ports. The assigned-port check must still produce "CreatePort" when a USB entry's port is of another type, and leave it alone when the type is USB.